The public static path field pointing at the Tech Tool InstalledVersions folder is misspelled ("Vesion" instead of "Version"). This makes the helper's API awkward to find and read. It should be renamed to the correct spelling, with its value and behaviour left unchanged.

The helper exposes a public static readonly string, InstalledVesionPath. It is built from the CommonApplicationData folder plus "\Tech Tool\Information\InstalledVersions". CopyInstalledVersionsToLogPath passes it to the InstalledVersions collector. The only problem is the typo in the identifier. Anyone searching for "InstalledVersion" won't find it, and it sits oddly beside the correctly spelled class and method names. I'll rename the field to InstalledVersionPath and update the one use in CopyInstalledVersionsToLogPath. The path expression and the doc comment stay exactly as they are.

The field is public, so other code in the solution may reference the old name. I'm told no other code files change, but I still want to search the solution for InstalledVesionPath before building, so nothing breaks at compile time. I'm not keeping a forwarding alias under the old name; that would just keep the misspelling alive. No behaviour changes, so a build is the main check. At most, a test could assert that the renamed field still resolves to the InstalledVersions folder under CommonApplicationData.